When the screen opens from another screen that passes a company, the company dropdown does not show that company. In the non-choice path the unit ID also stays 0. The passed company should be preselected, and the unit ID should follow the selected company. Brand and related lists then filter by the right unit.

Right now the load sequence binds the company combo and then goes straight on to bind sale office, sale area and brand. It never applies the company that the caller handed in through nCompanyid. The comment in the code says that sale office and sale area read the company combo value. So with no selection, they bind against an empty company. In InitPersonAuth the non-choice branch sets unitID from companyID. The existing comment admits that companyID is never assigned in this class, so unitID ends up 0, and brand is probably bound against unit 0.

I'll set cmbCompany.ControlValue to nCompanyid right after BindingCompany, but only when nCompanyid is not 0. That keeps the binding order intact for the dependent lists. In the non-choice branch I'll parse cmbCompany.ControlValueString into companyID. If the combo has no parsable value yet, I fall back to nCompanyid, which may itself be 0 when nothing was passed. Tests should pin down three cases: the preselected company when nCompanyid is nonzero, a unitID that matches the combo value, and the fallback to nCompanyid when the combo is empty.